Three bugs in the signal generator command class. Building one from an XML node writes the object into that node when it should read from it. IsValid reports the command as valid as soon as any single check passes, not only when all of them pass. When a nested part fails to load partway through FromXml with notifications suppressed, the command stays silenced afterwards. Each of these should behave as intended.

The constructor that takes a root XElement and a name calls ToXml on it. So constructing from XML overwrites the caller's node with default values, and the object's own state is never loaded. It should call FromXml(rootNode, name), which is what the signature means. IsValid joins base.IsValid() and the per-property checks (SuccessStatus, PropertyID, Query, Message, Boomeranged) with ||. That makes one passing check enough, so an invalid command with a valid base passes. The join should be && so every check must hold.

In FromXml, when sendNotifications is false, the method probably clears _SendNotification near the start and sets it back to true at the normal end; that part still needs a look to confirm. The early returns after a failed base.FromXml or SignalGenerator.FromXml skip the reset, so the object stays silenced for good. I could rewrite this as try/finally, but that restructures the whole method. Restoring the flag before each of the three early returns is the smallest change and matches the flag handling that is already there. Tests should check four things: constructing from XML fills the properties and leaves the node as it was; IsValid is false when any one check fails; a failed nested load with sendNotifications false leaves _SendNotification true; and later changes still send notifications.